This part of `OptfileObject` is wrapped in the `OptfileConvertor3018_48` namespace. The other parts of the class are probably declared at the global level, so this part likely does not join them as one partial class.

The shared patterns it reads from `StaticObject` have numbered names (`re54`, `re49`, `re43`, `re44`). Nothing tells a reader which optfile construct each one matches, such as a block definition or a struct definition. That makes the parsing code hard to review or extend.

The wanted outcome:
- This file declares `OptfileObject` the same way as its other parts.
- Every use of these patterns names what it recognises.
- Parsing behaviour stays exactly as it is.

Each parsing routine in this file does the same thing. It takes a shared regex from `StaticObject`, calls `Match` on `a_text` through `LateBinding`, reads `Success`, and then pulls values out of `Groups`. The routines use `re54`, `re49`, `re43` and `re44`.

The block-definition routine tries `re43` first. Its comment says that pattern carries three groups: name, definition and advanced procedure. Only when that match fails does the routine fall back to `re44`, which has no advanced group. In that fallback, an existing block keeps its `adv_proc` and a new block gets "".

All of this logic is fine. The trouble is that a reader has to look up each number to know what it matches.

The namespace wrapper is the more pressing issue. A partial class only combines with its other parts if every part sits in the same namespace. The other `OptfileObject` files probably open directly with `public partial class OptfileObject`, with no namespace around them. If so, this file currently defines a separate `OptfileConvertor3018_48.OptfileObject`. That type would not share `s_global_data`, the `INeedEngine` implementation or the helpers.

I will drop the wrapper and the closing brace that matches it. That puts the class at the same level as its siblings, and it costs less than wrapping every other file in the namespace. Before I do, I want to confirm that nothing else refers to the namespaced name.

For the patterns, I could add comments next to each `re` number. I would rather give the `StaticObject` fields descriptive names, because the name then travels with every use:
- `SetSecondaryTiltedAxisQuotedRegex` for `re54`
- `DefineStructRegex` for `re49`
- `DefineBlockWithArgsRegex` for `re43`
- `DefineBlockRegex` for `re44`

The other parsing files use the same `re` scheme, so their uses get renamed in the same pass, for example `DefPlaneCodesRegex`, `DefMotionCodesRegex` and `DefMultiaxisConfigIdRegex`. The renames are only worth doing if they are consistent across the class. While I am in those files, I will also:
- remove the `late_get` and `late_set` helpers, which look unused (I still need to check for callers);
- drop a redundant `this.` before `NamespaceManager`.

The declarations in `StaticObject` have to be renamed too, along with every reference to them, or the build breaks. A compiler-checked rename is the right way to do this.

The comments here that mention "the re43 form" and "the re44 form" will point to names that no longer exist. They need a look so they stay understandable. I am not changing any pattern text, group index or call argument, so the matching itself should behave exactly as before.

The important edge case is the two-step fallback: `DefineBlockWithArgsRegex` must still be tried before `DefineBlockRegex`. A test should pin down three things:
- text with an advanced procedure fills all three fields through the first pattern;
- text without one, for a block that already exists, leaves its `adv_proc` untouched;
- text without one, for a new block, sets `adv_proc` to "".

A second check should confirm that the struct and secondary-tilted-axis parsers give the same results as before. The build itself needs to show that the routines in this file and the ones in the other parts resolve to one `OptfileObject` type.